The AISC connection view-models no longer build against the updated shared libraries. The property-editor types such as DisplayedKeyValuePair are now in Bentley.LorneRia.DesktopControls.PropertyEditor, and the HoleTypes members now have full names (Standard, ShortSlot, Oversize, LongSlot) in place of the old abbreviations. Update the hole-type dropdowns so they compile again. Each entry must keep the label it shows today and map to the same hole type, so the dropdowns and saved selections behave as before.

This file imports DisplayedKeyValuePair through the General.DesktopControls.PropertyEditor using directive. Its hole-type list builds its keys from HoleTypes.STD, SSLOT, OVS and LSLOT cast to int. The editor types have probably moved to Bentley.LorneRia.DesktopControls.PropertyEditor, and the enum members have probably been renamed, so neither reference resolves any more. The fix is mechanical: change the using directive and map each old member to its new name, STD to Standard, SSLOT to ShortSlot, OVS to Oversize and LSLOT to LongSlot. I keep the entry order and the label strings 9C through 9F untouched. That preserves the comment's claim that the list shares its four labels with the list for id 296, and the picked key still casts back to a valid HoleTypes value. I rename in place and add no alias or shim, because the sibling view-models are being updated the same way.

One thing needs a separate look. Here, 9D and 9E are paired with ShortSlot and Oversize. In the sibling files they are paired with Oversize and ShortSlot. I am not changing that pairing as part of a rename. A test should pin down that each key in this list equals the int value of the intended HoleTypes member and appears next to its current label. I also still need to check that the other files using these enums build against the new names, including the SlotDirection renames.